The UVD simple method tab still compiles against the old Agilent.RapidControl control-framework namespaces and the IRC-prefixed interface and type names. The framework it plugs into now publishes the same contracts under the Calvetix.UniversalControl namespaces with IUC-prefixed names, and the other CBM20A modules (Autosampler, FLD, Pump) are moving over too. Until this UI moves, it will not build against the renamed framework and will not be recognised as a method UI by the host. Behaviour must stay exactly the same: same tab, same resources, same dirty tracking, same driver requests.

SimpleMethodUI in the UVD module derives from MethodBaseUI and implements IRCUIMethodModifyState. It imports Agilent.RapidControl.ResourceInterfaces, UI.MethodInterfaces, Types and DataInterfaces. Its field _systemControllerResources is typed IRCResources. FireDriverRequest takes an IRCDriverRequest array. GetResourceInterface hands back an IRCResources through an out parameter. The DirtyEvent declaration spells out the full name Agilent.RapidControl.Types.DirtyEventHandler.

The framework has renamed its namespace root to Calvetix.UniversalControl and changed the interface prefix from IRC to IUC. Nothing in the logic is wrong. The file simply refers to names that are going away. The sibling Autosampler, FLD and Pump method UIs are being moved to the same scheme, so this file has to move in step or the solution will not build.

The fix is a mechanical rename. The four using directives move to Calvetix.UniversalControl.*. The class implements IUCUIMethodModifyState. The resource field, the out parameter of GetResourceInterface and the driver-request array switch to IUCResources and IUCDriverRequest. The qualified DirtyEventHandler name needs editing by hand, because it is spelled out in full rather than resolved through a using directive. I considered type aliases, or a local shim namespace that maps the old names onto the new ones. That would leave the file half-migrated and out of step with the siblings, which rename directly. A straight rename is clearer and matches them.

I also rename the #region labels (IRCUIMethodModifyState, IRCUIMethodBase) to the IUC forms so they match the interfaces they group. The doc comment on GetResourceInterface still says IRCResources. It is harmless, but I will probably update it to IUCResources too. The comment before the resource lookup notes that only the properties resource is published and that any other identifier yields null. That behaviour must survive untouched; this is a rename, not a fix. FireDriverRequest is not public here, like the private versions in the siblings. I leave its accessibility alone.

Other things still need a look. MethodBaseUI, WavelengthSettingsUI, MethodUIResourceProcedure and MethodUIResources live in shared or UVD code. Any of them that expose IRC-typed members have to be migrated as well, or the signatures will not line up. The rest of this file, outside the parts I am editing, may hold more IRC references, such as event handler types or IRCExpectedTraceInfo-style lists like those in FLD and Pump. A full-text search for "IRC" and "Agilent.RapidControl" across the module is the way to catch these. Project references must point at the renamed framework assembly, and any reflection- or config-based registration that names the old interface strings needs checking.

The build is the first test: the module has to compile against the new assemblies only. Beyond that, a test should pin down that SimpleMethodUI is assignable to IUCUIMethodModifyState. It should check that GetResourceInterface returns a non-null IUCResources for the properties identifier and null for an unknown one. It should also confirm that DirtyEvent and DriverRequest still fire when the method is edited.